In the orc minigame, the two-second limit between shots is not really held: a second shot can fire well before two seconds have passed. Clicks should fire no more often than once every two seconds, so that the minigame stays as hard as intended.

While minigame_music_started is 0, this handler adds Time.deltaTime to shoot_seta every time it runs. It then fires on a MouseDown event once shoot_seta is not below 2f and OrcDie does not exceed OrcsToKill. Because it reads UnityEngine.Event.current, this is probably a GUI callback that runs several times per frame: layout, repaint and each input event. So the timer gains several frames' worth of time per real frame, and the cooldown runs out faster than two seconds, more so when there is a lot of input.

I'll only add to the timer when the event type is EventType.Repaint, which should happen about once per frame. One could instead store the time of the last shot and compare it to Time.time, or move the counting into Update. But keeping the counter where it is changes the least, and the check and reset stay exactly as they are. The comment should say that time is counted on the repaint pass.

The test needs two checks. A click 1.5 seconds after a hit must not pay out, so cash is still up by only 30. A click a further second later must fire, bringing it to 60.